The element-editing methods in this routing record class, RemoveElements, InsertFields and ReplaceElements, plus the helpers that walk fields, use locals named num, num2 and flag. That makes the index arithmetic hard to follow: a reader has to trace back to tell the zero-based index from the total element count, or a per-field removal count from an overlap. I want these locals renamed so each one says what it holds, with no change in behaviour, return statuses or report messages. This code does off-by-one bounds checks that are easy to get wrong, so readability matters here.

Right now RemoveElements converts the 1-based position into num, stores TotalElementCount() in num2, and checks num against num2 for IndexOutOfRange. It then checks num + count against num2 for CountOutOfRange before calling RemoveElementsAt. InsertFields and ReplaceElements follow the same pattern. InsertFields also has a bool flag that records HasParticipatingDataFields before the insert, and a num2 that sums the section counts. In the field-walking helpers, num is reused for a different quantity: Math.Min(count, fieldCount - index) in the removal loop, and Math.Min(values.Count, count - index) in the replace loop.

Nothing is functionally broken. The problem is that one name, num, means a zero-based index in one method and a per-field slice size in the next, and num2 means a total in one place and an inserted count in another. The comments already explain the intent, such as the run having to fit and the position being allowed one past the end. The names fight those comments. I'll rename by meaning. Zero-based positions become index, and TotalElementCount() results become total. The per-field removal amount becomes removeCount, and the replace slice becomes overlap. In InsertFields, flag becomes hadFields, num2 becomes insertedCount, and text becomes positionText.

I considered pulling out a shared bounds-check helper, since RemoveElements and ReplaceElements repeat the same shape. They differ in what they return, though: RemoveStatus.CountOutOfRange for one, LookupStatus.Empty for the other. They also differ in how they reject a zero count: count < 1 for one, count == 0 for the other. InsertFields allows index == TotalElementCount(), which the others do not. A helper would need parameters to cover all of that, and it would mix a behavioural refactor into what should be a pure rename. So I'm keeping it to names only.

Collisions are the real risk. The removal helper already has a parameter called index, and so does the replace loop, so the new local there cannot also be called index. That is why I'm using removeCount and overlap. In ReplaceElementsAt the existing local count holds the field's section count. In ReplaceElements, count holds the queue length. Both stay as they are. I also have to make sure every use moves together: the RemoveRange call, the count -= step, and the for-loop bound, so nothing still points at an old name. The string.Format arguments must stay in the same order. The resource IDs 362833, 362898, 362935 and 362964 stay the same, so the report text does not change.

Nothing outside these methods should need changes, because the locals are private to each method body and no signatures change. RemoveElementsAt, InsertFieldsAt and ReplaceElementsAt keep their parameters. Callers and any other users of these methods are unaffected.

Existing tests should pass unchanged. If coverage is thin, the cases worth pinning down are the edges the comments describe. Position 0 should give IndexOutOfRange. With 10 elements, position 9 with count 2 should succeed and count 3 should give CountOutOfRange. Insert at position total+1 should append, and the position text should appear only when fields already existed. A replace that spans two fields should keep each field's section count. A removal that empties a field should drop it from DataRecord.Entries.